The What's New view in the Control Center fails when the update server sends chunked replies, which carry no content length. Such replies are treated as empty, so the news list comes back blank and news files cannot be downloaded. There is a second problem. When fetching the news list fails, the locally cached news files are deleted as if the server had withdrawn them, and the user loses news they already had. Chunked replies should be read in full. A failed list request should be flagged as an HTTP error while the cached news stays in place.

Right now the list request in WhatsNew only reads the body when response.ContentLength is greater than 0. A chunked reply reports -1, so its body is skipped without any error. The news-file download sizes its buffer from ContentLength and loops while ByteCounter is below it. With -1 that means a negative array size and a loop that never runs. Both paths assume the length is always known. In the list request, failures while reading are only logged. The sync step then deletes every local .json file whose name is missing from Headers, so a failed or empty list wipes the cache.

For the list read I'll change the check to ContentLength != 0. That reads an unknown length and still skips a truly empty body. For the download I'll cap the buffer at 10240000 and use that cap when the length is negative or too large. The loop will run while the length is unknown or the counter is below it, and it stops when Read returns 0, which the loop already handles. I could drop ContentLength entirely and read to the end every time. But the early return, which compares the local file's length with the response length, still depends on it, and a known length keeps the loop bounded. So I'll only widen the conditions. For the cache, the delete gets a guard on Model.IsHTTPError. The catch around the list read will also set HTTPError, so read failures get flagged too. It still needs checking that a 404 on the list request really leads to IsHTTPError being set before the sync runs. That is probably the case, since GetResponse throws on 404.

One edge case: with an unknown length, the "same size, skip download" check compares -1 with the file length and never matches. The file is then downloaded again each time, which is acceptable.

In the tests I'll give the server helper an optional chunked switch that sets SendChunked on the response. The News JSON builder moves up to class level so a second test can use it. That test serves the list and one news file chunked and checks that the "Chunked" title shows up. Then it makes the list request answer 404, loads the model again, and checks that IsHTTPError is true and that "Chunked" is still among the news. That covers chunked reading in both paths and keeping the cache when the list fails.